The history step for a texture filter shows the wrong label. A texture's info is stored as "category:name", for example "Sunsets:dusk", and not as a file path. The step should read "Sky: dusk", and fall back to the bare filter name when there is no texture.

Right now GetStepName passes _model.OptionalDataInfo to Path.GetFileNameWithoutExtension, on the assumption that it holds a file path such as "C:\skies\dusk.jpg". The texture info is actually the "category:name" string built by TexturesOptionalDataHelper. Path parsing does not split on the colon. It keeps the category and, because the name can carry a dot, may drop part of it too. So the step label comes out wrong. The fix is to read the name part the same way the helpers do, through the GetName extension in FenteNo.Filters.Helpers. I do not want a second, hand-written split here. GetName keeps everything after the first colon, so "a:b:c" gives "b:c". With no colon it returns null.

The existing IsNullOrEmpty check should still send both a null info and a colon-less string to the bare filter name. I also need to update the comment. A test should check that "Sunsets:dusk" gives "Sky: dusk" and that a null info gives just "Sky".